The iCompte client metier code no longer builds against the current ICompte entity library. The journal-nature enum there now names its purchase and sales values `AC` and `VE`. The invoice type enum now names its members `Achat` and `Vente`. Code that fetches purchase and sales journals for invoice entry, or that checks an invoice document number per journal nature, still uses the old names and fails to compile. Purchase and sales journals need to be selected and validated exactly as before, but under the current naming.

In this file, `RecupInfoSaisieFacture` fills the purchase and sales journal lists by calling `ChercherJournauxParNature` with `JnlNature.Achat` and `JnlNature.Vente`. Further down, the document-number check switches on `jnl.GetNature()`. For the purchase nature it calls `VerifierPiece` with the supplier account. For the sales nature it calls it with an empty string. Both spots refer to enum members that the entity library now calls `AC` and `VE`, so the file no longer compiles.

The fix is a straight rename to `AC` and `VE` at each reference, with no change in behaviour. Both switch cases keep the same bodies: the supplier account still goes in for purchases and an empty account for sales. I could cast through the numeric value of the nature, but that hides the meaning and breaks quietly if the ordinals shift. Naming the members directly keeps the compiler checking them. I am assuming `AC` and `VE` mean exactly what `Achat` and `Vente` meant. That is worth confirming in the enum definition, because a switch on a misread value would just fall through with no error.

The same rename runs through the sibling files. The purchase-only journal filter that compares `Nature` to a cast of `JnlNature.Achat` changes. The invoice-type checks that used `Type.Achats`, `JNL_VEN` or `Type.ACHAT` change too. Several of those files also clean up their using directives. A test should check that a journal of nature `AC` ends up in `journauxAchat` and one of nature `VE` in `journauxVente`. It should also check that validating a piece on a purchase journal passes the supplier account, while a sales journal passes an empty one.